When columns are auto-bound on import, a header such as "Betrag in €" is never mapped to the euro amount field, so that column stays unbound. Any amount header that mentions either "€" or "eur" should be recognized as the euro amount.

The header matching in the plugin works on the lowercased header `hl`. A header containing "betrag" with neither "€" nor "eur" maps to `Betrag`. The branch for `Eurobetrag` requires both "€" and "eur" at once. A real header like "Betrag in €" has only the symbol, so it matches neither branch and falls through. Only an odd header such as "Betrag EUR €" would ever reach `Eurobetrag`. That is clearly a logic slip: the condition should be the complement of the first branch. So I change the `&&` between the two currency checks to `||`.

After the change, the two branches together cover every "betrag" header. Because the first branch already excludes any header with either marker, the order stays correct. The test for `KostBuchung` auto-binding should add a "Betrag in €" column and assert that it binds to "Eurobetrag" after the existing headers.